The natural-order string comparer throws when two strings hold a digit run too long for an int, such as long serial numbers or timestamps. Such strings should still sort in numeric order without any exception, so that sorting lists with long numbers cannot crash.

When both current chunks start with a digit, the comparer calls int.Parse on str1 and str2 and compares the resulting integers. A digit run longer than an int can hold makes int.Parse throw, and the existing comment already admits this. Switching to long or BigInteger would only move the limit or add a parse and allocation per chunk. Instead I compare the digits as text. I build each chunk from space1 and space2 up to loc1 and loc2, and I strip leading zeros so that "007" and "7" compare as the same number. A shorter remaining run is then the smaller value. When the lengths match, string.CompareOrdinal gives numeric order, because every character is a digit.

An all-zero run trims to an empty string, which still compares correctly against any non-zero run. Chunks that differ only in leading zeros now come out equal here, and that matches the old int behaviour. Tests should cover digit runs beyond int and long range, leading zeros, runs of only zeros, and ordinary small numbers to confirm the ordering did not change. I should also check whether str1 and str2 are used elsewhere in this method.